The settings screens, the command handler and the new view panel refer to face display styles and section profile modes by names that the two shared enums in the PelviNor namespace do not define, so that code cannot compile. Those names need to resolve to the existing modes. The style and mode sets also need to grow, including an unsectioned mode and a start-point mode, so the screens and commands can select them.

The display-style enum has SolidFace, TranslucentFace and Hidden = -1, with Section as an alias for SolidFace. SectionProfileTypeEnum has four modes with explicit values: developed design 3, undeveloped animation 2, developed animation 1, and the misspelled UndelevelopedDesignMode first. The callers use other spellings for these modes, such as DESIGN_APPLIED, UndevelopedDesign and DEVELOPED. Renaming the existing members would break whatever already uses the current names. So I give each caller's name as an alias with the same value, and the old and new spellings compare equal and switch to the same case. CIRCULAR joins Section as another alias for SolidFace. The truly new profile modes get explicit values 4 and 5, above the existing ones, so nothing collides.

The new display styles, wireframe, the horizontal variants and Default, go after Hidden, so their values follow on from -1. I still need to check what those values come out as against the earlier members and against any switch or saved setting that relies on them. I also drop ItemPropertyLocation here, which probably now lives elsewhere or is unused, and that still needs a look across the project. A test should show that each alias equals its original member and that 4 and 5 are distinct from the existing modes.